Several tests build the same main camera by hand: an "eye" object tagged MainCamera, given a Camera and placed at (0, 0, -10). The copies drift apart, and one story test's copy never sets the tag at all. Separately, the touch test attaches OnTouchDown to the camera instead of the touched object, so it never checks that touching an object reaches that object's handler. Make the camera setup consistent across tests, and make the touch test prove the handler fires.

Right now DraggingTurnsAnObjectFromWhereItWasGrabbed and TouchesReachObjectsAndFireProjectiles each spell out the camera setup by hand: Object("eye"), the MainCamera tag, a Camera component, and position V(0, 0, -10). NumberedTargetsOpenSceneTwoAndTheCardIsSaved in StoryTests does almost the same but skips the tag. I'll add a static Eye() helper on the Game base class that builds this camera and returns the GameObject, so callers can still attach extras such as InputController or Raycast. A plain helper fits better than a fixture because only some tests want a camera. The story test will now get a tagged camera. That probably does no harm, but it needs a look in case anything there relies on the camera being untagged.

The touch test puts OnTouchDown on the eye. The touch at screen centre, though, raycasts onto the "exit" sphere, so the component really belongs on exit. I'll move it there and assert that Log() contains "TOUCH onMouse" after the first frame, alongside the existing "Touch Occured" message and the count of two projectile clones. That pins down that a touch is delivered to the object it hits, not just that the controller reacts.